The classroom overlay code creates each remote student's controls and handles operate and raise-hand messages, but its local variables have meaningless names. The button-row layout uses y1, y2 and y3 for a top position, a width and a height. The message handlers call the matched student remoteUser2 and a key decision flag. Readers have to lean on comments to follow the code, and the names get mixed up with the loop variable. Please give these locals names that say what they hold. Layout and behaviour must stay exactly as they are.

CreateRemoteControl builds a black HeadVideo panel for each remote user and lays a row of buttons over it. The video and speech buttons use y1 as the Y location and y2 by y3 as the size. The operate and raise-hands labels use y1 and y3 with a fixed width of 34. Only the comment above the three locals explains that y1 is the row, y2 the width and y3 the height. The names even suggest three vertical positions, which is wrong for two of them. I want buttonTop, buttonWidth and buttonHeight, so each Location and Size call reads on its own. The comment then only has to explain the x offsets, which still work out to 5, 60, 115 and 154.

The operate-grant handler searches _notActiveRemoteUserList for the entry whose AnyChatId equals fromAnyChatId and stores it in remoteUser2. The suffix exists only because the foreach variable already holds the name remoteUser. The handler then computes flag as not IsRaiseHands and not IsOperator before setting IsOperator. "flag" says nothing about the decision. It decides whether MoveToFrontLocation runs, so I'll call it isMove and call the found student remoteUserHost. The existing comment names the flag directly, so I have to reword it to name isMove. Otherwise it would point at a variable that no longer exists.

The operate-cancel and raise-hand-cancel handlers repeat the same search into remoteUser2. Then they clear IsOperator or IsRaiseHands, blank and hide the matching label, and return early if the other state still holds. Otherwise the first calls MoveToBehindLocation and the second reuses raiseHandsClick with null event args, and in both cases only when the student is in _displayRemoteUserList. In both I'll use remoteUserCancel. Each method has its own scope, so reusing that name in two methods does not clash.

I considered renaming the foreach variable instead, or pulling the repeated lookup into a helper. A helper would remove three copies of the loop. But it changes method structure, and I want a change that is easy to confirm purely by reading. The loop variable is fine as it is. The problem is the outer variable that has to get around it, so renaming that one is the smallest fix. I'm also leaving the literal 34 widths and expressions like 85 + 30 alone. Folding them into constants would drift past renaming, even though the comment already gives their meaning.

The points to protect are ordering and scope. isMove must still be computed before IsOperator is set to true. If it were computed after, every grant would look like an already-operating student and nobody would move to the front. Each new name has to differ from the foreach variable remoteUser, or the C# compiler rejects it as shadowing an enclosing local. Every use inside the early returns and the Contains checks has to be renamed consistently. A missed one would fail to compile rather than fail silently, which helps. I should also search the rest of the file for any other y1 or remoteUser2 that belongs to a different method and leave those untouched.

No behaviour should change, so a test should pin down what exists today. The four overlay controls should sit at x 5, 60, 115 and 154 on row 89. The video and speech buttons should be 50 by 21 and the other two 34 by 21. Granting operate to a student who is neither raising hands nor operating should move them to the front exactly once. A second grant should not move them again. The cancel paths should move a student back only when the other state is clear and the student is in a visible slot.